The main window no longer comes together. The interface builder and the page code in the other parts of the form use the colour palette, shared state and layout helpers that nothing declares, and the form has no startup setup at all. Nothing sets its title, size, icon or notification-area presence. The goal is a main window that opens in the splash-screen colours, with room for the full page layout. It should stay in the notification area when the user closes it, and it should exit only through the tray's "Quitter" entry or when Windows shuts down.

Right now BuildInterface opens by calling Card(this, 16, 16, …, panel) and assigning mainHeader, but this part of MainForm declares neither. The other partial files are in the same state. The performance timer now checks pages["Performance"].Visible instead of a canvases array. The page builders call Action and Label, and they use driverInstallButton, minimizedGameWindows and cleanupCategories. The form also has no constructor, so its colours, font, size, icon and tray icon are never set. I want one place that owns the shell: the state, the construction, and the small drawing helpers every page relies on.

I'll declare the fields in this file, grouped by area: palette, shell, performance, cleaning, check-up and repairs, drivers/network/security/TPM, and game booster. Spreading them across the page partials would also work. But BuildInterface and the shell logic touch pages, nav, the design-bound dictionaries and the tray, and one grouped list is easier to check against what each page uses. The palette comes from the splash-screen colours: bg, fg, muted, cyan, green, edge, panel and panel2.

The constructor sets the title "Répar’Boost", the colours and Segoe UI 9. It sets a client size of 859x804. That leaves the page host at the 827x640 design size once the 16-pixel margins, the header and the nav bar are taken off, and I make that the minimum size as well. Icon extraction from the executable can throw, so I wrap it and fall back silently. The tray gets a context menu with "Ouvrir Répar’Boost", "Pilotes" and "Quitter", plus a double-click handler. For closing I considered simply letting the window exit. Instead FormClosing cancels only when allowClose is false and the reason is UserClosing. A shutdown or any other close reason still goes through, so the app never blocks logoff. BuildInterface runs last, after the form is configured, because it sizes the header from ClientSize.

The helpers are short. Card places a panel, defaults a null background to panel, and re-applies a 14-pixel rounded region whenever its size changes. Label creates a transparent, ellipsising Segoe UI label. Action wraps FuturisticActionButton with the palette. StyleDataList gives list views the dark, borderless look with non-clickable headers. SetRoundedRegion skips controls with zero width or height, because a zero-sized path would break the region. RoundedPath reuses FuturisticProgressBar.MakePath with the diameter. TrimTransparentEdges crops an image to the bounding box of its pixels with non-zero alpha. If the image is fully transparent it returns the whole image instead of an empty bitmap. ShowWindow shows the form, restores it if it was minimised, and activates it, so the tray entry points can bring it back.

Several things have to line up elsewhere. The constructor wires OnTrayOpenClick, OnTrayDriversClick, OnTrayExitClick, OnTrayDoubleClick and OnMainFormClosed, so those need to exist. The exit handler needs to set allowClose before calling Close, and the closed handler should probably dispose the tray icon. The renamed entry points used by the other partials still need a look to confirm they are defined: OptimizeCpuRam, RefreshLivePerformance and InstallSelectedDriversAsync. The using directives also need System.Diagnostics for the Process fields and System.Drawing.Drawing2D for GraphicsPath.

A test should pin down the closing behaviour. A UserClosing close leaves the form hidden but alive, and closing with allowClose set or for a non-user reason really closes it. The page host should come out at 827x640 for the starting client size. TrimTransparentEdges should return the exact opaque bounding box for a bitmap with a transparent border, and the original size for an all-transparent bitmap. Card should keep a rounded region after a resize.